Nothing in the test suite pins down what StoreProvider.CreateStore does when given a path that does not exist, or a file that is not a zip archive. We want a test confirming it fails with the framework's standard exceptions, so callers can rely on those types.

The existing tests cover CreateStore returning null and the presenter's progress staying under 100 when loading is interrupted. No test covers bad input paths. I expect CreateStore probably lets the framework's own exceptions surface rather than wrapping them, but that still needs a check against the implementation. Either way, a test makes the contract explicit. The surfacing behaviour should be FileNotFoundException for a missing file and InvalidDataException when the zip reader rejects a non-archive.

For the test I write a temp file holding "<emails/>", which is plausibly XML but not a zip. I derive the missing path by appending ".missing.olm" so it cannot exist. I assert both exception types with Assert.Throws, each call using a fresh StoreProvider and RecordingPresenter, and I delete the temp file in a finally block. This needs a System.IO using. No production code changes.